When a list of points is removed from a stacked data grid's PointsList, its grid does not cleanly leave the screen. Its section stays on screen, or the control keeps tracking a grid that no longer exists. Removing a list should tidy up the same way removing a table already does, so only the remaining grids show and are reported.

In the handler that reconciles PointsList against existingLists, a list that has gone missing is handled by walking flowLayoutPanel1.Controls for a DataGridView whose DataSource is that list, then removing that control from the flow panel. Each grid probably sits inside a section container, though, not directly in the panel, so the search likely matches nothing. Even if it did, the grid would stay in dataGrids and the section would never be disposed. The table-removal path already disposes the section and keeps DataGrids correct, and the list path should match it.

So I will search dataGrids itself, dispose c.Parent (the section) and remove the grid from dataGrids before breaking. I still need to check that dataGrids and DataGrids refer to the same collection. The test extends the removal case: add a "Doors" list, record grid.DataGrids[1].Parent, remove the list, and after DoEvents assert that the section has no parent and that the only grid left is "Flow".